Local variable names across the FennoLin sources are misspelled or cryptic: stucthand, lg_rst, tstp, nbxt, statuslable, and a lambda parameter called @as. They make login, persistence and backup-timing code hard to read and grep. Rename them to clear, correctly spelled names without changing behaviour.

In this login form, the validation method builds a ManageStaff and runs st.login() on Task.Run, storing the task in lg_rst. It then reads .Result and deserializes it into StaffDetails. On success it stores the username and password through a StructHandler held in stucthand. The same misspelled stucthand also appears in the startup code, the auth-key form, the dashboard and a test helper, and the lg_rst name appears in the startup code. So renaming only this file would leave the codebase inconsistent. I rename them to structHandler and loginTask everywhere, since the names say what the objects are.

This is a pure rename. Blocking on .Result, the message check and the persist order all stay as they are. I leave any change to that blocking behaviour for separate work. Nearby cryptic names get the same treatment: tstp, nbxt, statuslable, the registry value name and the @as lambda parameter. No new test is needed. The existing tests that use StoreUser should still compile and pass unchanged.